The fishing tests leave three player paths unchecked. Nobody checks that pressing a catch in the fishery result dialog opens that catch on its own, with the right fish name and recorded size, and closes again. Nobody checks that a boat repair short of a material can be completed by paying rubies through the caution dialog, with the server actually charging them. And nobody checks that the boat pop-up's close button, pressed after a repair, only closes the pop-up and doesn't raise a caution. All three are real player paths, and today they can break without any test failing.

In the catch scenario, the test waits for the experience stars to arrive at the gauge and then presses the result dialog's close button. It never touches a result slot, so the single-catch view is never opened. I want to press the first slot, Result_0, and check what the view shows. The fish should be the first key of catchOf. Its name should be the GameString of that fish. The record-size text should contain manager.m_DeliverableData for that fish. Then the view's CloseButton should hide it before the dialog itself is closed. For this the host has to make the slots pressable and build a UIFisheryResult under the UI with the children its code looks up. That belongs in the host setup alongside this test, and I still need to check that the child paths match what UIFisheryResult reads.

In the boat scenario, the test currently gives the player Material_1 directly with PlayerController.AddItemCount. The repair then goes through at once, and the test asserts IsUsingBoatRepairing right after pressing RepairButton. That skips the path a player short of material actually takes. The caution appears, its RubyButton opens DialogUseRuby, and the OK there pays for the missing fish. I'd rather leave Material_1 short and follow that path. The price is GameController.GetRubyPrice(row.Material_1) times row.MaterialCount_1.

Rubies live on the server, so I can't just set a local count. A small static helper can send the debug AddGold request with a count and wait until the callback returns the new total. Calling it with the price gives the starting balance. Calling it with zero afterwards reads the balance back, so asserting it equals ruby minus price shows the server took exactly that. I'll give each request up to 300 frames, since it's a network round trip.

Everything after the repair press is now asynchronous. The caution, the ruby dialog reaching PanelState.OPENED, and the repair starting all need RunUntil rather than direct asserts. DialogUseRuby may hold more than one ButtonOK, so I'll press the first one that is active in the hierarchy. The existing checks stay: Material_0 drops by MaterialCount_0, the boat reaches MaxUseCount once repaired, and the pop-up closes. For the pop-up, I'll also wait for DialogManager's ForefrontPanel to be null, so the next tap isn't swallowed by a dialog still closing.

Then I'll tap the boat again, see the pop-up open, and press its CloseButton. The pop-up must close and DialogCaution must not appear. This catches the case where the close press lands on something else. In the host, every pop-up button is placed at Vector3.zero. After a repair the collapsed info's RepairButton is probably still shown, so a press aimed at the close can hit repair and raise a caution. The fix is on the host side: give each button in that list its own position so none stands under another. Adding a delay or pressing by reference would only hide the overlap, not fix it.

The tests should pin down that the catch view opens with the pressed catch's name and size and closes on its button. They should also pin down that a ruby repair takes Material_0 and exactly the computed rubies and then runs to completion, and that a later close of the pop-up raises no caution.